When a terminal tab is stopped while its connection is still being made, the attempt can still finish in that tab. A session that arrives afterwards gets attached anyway. A failed attempt still prints "Не удалось подключиться", marks the tab closed, and may even remove it. An auto-reconnect loop from before the stop can keep retrying if the tab has been started again in the meantime. Only the most recent connect or reconnect should affect a tab. Separately, once a session is connected, keyboard input should go straight to the terminal without an extra click.

Today the connect path awaits `CreateSession` on a worker thread. It then checks only that the tab still exists and that the window isn't closing before calling `BindSession`. If the user stops the tab during that wait, the late session is still bound. If the attempt fails instead, the catch block overwrites the state with `Closed`, writes a notice and, for a new tab, calls `RemoveTerminalTab`, all on a tab the user has already dealt with. The auto-reconnect loop does guard with `tab.Stopping`, but that is a bool. It says "stopped right now", not "stopped since I started". If the tab is stopped and then connected again, the flag probably gets cleared by the new start, and the old loop resumes alongside the new one.

So the real question for any pending operation is whether a stop has happened since it began. I'll give `TerminalTab` a counter, `Stops`, which `StopSession` increments next to setting `Stopping`. Each connect attempt, and each reconnect loop, captures the value before awaiting. After every await it compares the counter with the captured value and gives up if they differ. Any disposal still happens, so a fresh session that is no longer wanted gets disposed. This replaces the `Stopping` checks in the reconnect loop. I leave `Stopping` itself alone because it still marks the close as deliberate rather than a drop, and other code likely reads it. A new generation-token object or a CancellationToken plumbed through `CreateSession` would also work. But `CreateSession` runs synchronously inside `Task.Run`, and a counter is the smallest thing that answers the question.

The catch blocks need the same check at the top. A failure that arrives after a stop must not touch state, print a notice, or remove the tab.

On success I'll call `tab.Terminal.Focus()` after `BindSession`. `TerminalControl.Focus` is being reworked to dispatch at input priority and focus the WebView itself, so calling it right after binding is fine even if the tab was only just selected.

A test should cover two cases. First, stopping and then reconnecting a tab leaves only the newer session bound, with no extra reconnect attempts from the old loop. Second, a connect that fails after a stop leaves the tab's state and contents as the stop left them.